When the required/compulsory field assignment lookup returns no rows, callers get a response with no response code, and the message is replaced by the fixed text "Message Not Available". That discards the procedure's own @Rcode and @Rmessage, so clients cannot tell an empty result from a failure or show the real reason. An empty result should carry the procedure's code and message, just as a result with rows does, with a record count of zero.

Right now the method reads @Rcode and @Rmessage into ResCode and ResMessage before it checks the dataset. If the first table has rows, it fills objAssignRequiredCompulsoryFieldBOList and copies both values onto responseobj. If there are no rows, the else branch never sets responseCode, swaps the message for a hard-coded string, and sets RecordCount to 0. So the output values the procedure returned are read and then thrown away on exactly the path where they matter most. The fix is to set responseCode and responseMessage from ResCode and ResMessage in that branch too and leave RecordCount at 0.

While I'm in here, I'll build the rows into a local list and point the field objAssignRequiredCompulsoryFieldBOList at that same instance. The field keeps the same reference and contents as before, but the method reads and returns its own local instead of going back through shared state. objCompulsoryList is still reset and never filled here, and I'm leaving it that way. The outer case where dsInformation is null, and whatever the rest of the method does with it, I haven't touched. That branch probably still deserves a look on its own.

A test should call the method with a procedure result that has an empty first table and a known Rcode and Rmessage. It should check that responseCode and responseMessage match those values, that RecordCount is 0, and that the fixed "Message Not Available" text no longer appears. A second test with rows should confirm the returned list, the count and the code are unchanged.